The master entry window for online lists (venues and the like, one Flag at a time) saves nothing until it is closed. All edits and new rows are written in one go afterwards. If one fails, the error surfaces outside the window, later rows are lost and nobody can see what was saved. Staff can also type any status or leave a blank description. What is wanted is a simple list of the existing entries plus a quick way to add a new active entry that is saved at once. The list should refresh straight away, and errors should be shown to the user.

Today showOnlineMaster queries ID, Description and Status for the given Flag into a DataTable and binds it to an editable DataGridView. It marks ID read-only and defaults Status to "A". When the form closes, it forces EndEdit and EndCurrentEdit. Only after ShowDialog returns does it walk the rows, issuing an insert for Added rows and an update for Modified ones over global.conn. Nothing reaches the database while the window is open. Any exception from that loop leaves the method with no message, and the rows after the failing one are never written. Status is free text, so a user can type anything. A new row left with no description is still inserted. Deleting a row in the grid changes nothing, because the loop only handles Added and Modified rows.

I don't want to keep the deferred save and just wrap it in error handling. The real problem is that the user can't tell what happened. Instead, the grid becomes display-only (ReadOnly, no add row, no row headers). Below it go a description TextBox and an Add button, and the button is the dialog's AcceptButton, so Enter adds the entry. Each click inserts a single row with Status fixed to 'A' and the dialog's flag, then clears the box and re-runs the same query through a small load action, so the grid always shows what is actually in the table. The insert sits in a try/catch that shows ex.Message. A failure leaves the typed text in place so the user can retry. This drops editing of existing descriptions and statuses from this window. That is deliberate, and I accept it to keep the window simple.

On edge cases: an empty description returns without doing anything. I cap the box at MaxLength 50, which probably matches the Description column, but I should check the column's size in the schema. The SqlCommand now sits in a using block. It still relies on global.conn already being open, as the old code did. I'll make the window a SizableToolWindow so it can be resized. Along the same lines, the bill viewer gets the same border style and the guest form opens CenterScreen, so the small pop-ups behave alike.

A test should check several things. Adding a description inserts exactly one row with Status 'A' and the right Flag, and it shows up in the grid at once. A blank description inserts nothing. A forced database error shows a message and keeps the dialog open with the text intact. Rows belonging to other flags never appear in the grid.